The request models for the basic-data lists (the company/customer list model that has ParID, EmployeeListModel, StockListModel) accept only a narrow set of fields. Clients already send paging, keyword, search-condition, blocking and type filters, and these are silently dropped on binding. The request classes should carry these parameters so the list endpoints can honour search and paging.

Right now each list request class carries little more than ParID, whose doc comment says it maps to a customer type or a company. Anything else a caller posts, such as keyWord, page, rows, blocking or SCMType, has no property to bind to, so it is lost before the handler sees it. The sibling request models (the shopping cart, order submission and address classes) are being widened in the same way. So the consistent fix is to add plain auto-properties to these nested classes, with names that match the incoming JSON keys exactly, rather than adding a generic dictionary or a shared base.

Casing matters. page, rows, keyWord, blocking and id must stay lower or camel case to match what clients send, and that is why they look odd next to PSize, PIndex, Pagesize and Pagecount. The int fields (page, rows, PSize, PIndex, TypeID, PType, Pagesize, Pagecount) default to 0 when omitted, so the handlers probably need to treat 0 as "no paging or no filter". Whether the serializer binds names case-insensitively, and whether the StockListModel sets overlap each other (page/rows vs PIndex/PSize vs Pagecount/Pagesize), still needs a look in the consumers. A test should deserialize sample requests and check that each new field is populated, and that a missing int field comes out as 0.